The per-object text dump describes sliders and buttons but says nothing about meshes. That makes it hard to tell whether generated geometry has the right normals and triangles, or whether a collider is using that mesh. Meshes should be included in the dump so such regressions show up in its output.

Right now the dump loop builds a line per GameObject with a StringBuilder and appends component details, such as a slider's value formatted with InvariantCulture and whatever it writes for a Button. A MeshFilter on an object is ignored. Procedural geometry can therefore go wrong without any change to the text: flipped normals, a missing submesh, a collider still pointing at a stale mesh. I'll put mesh handling next to the slider block. It needs both a MeshFilter and a non-null sharedMesh. I'm using sharedMesh rather than mesh so that reading it doesn't create a per-instance copy.

For the normals I'll join them with spaces. For triangles I'll go through every submesh up to subMeshCount and call GetTriangles on each, so the submesh boundaries stay visible. A single flat triangles array would lose them. If the object also has a MeshCollider, I'll note whether its sharedMesh is the same reference as the filter's mesh. A mesh with no normals just produces an empty list. One thing to check is that Vector3's ToString probably uses its own rounding and may not honor InvariantCulture. A test should dump a small two-submesh mesh twice, once with the collider pointing at it and once with a different collider mesh, and pin down both texts.